After calling Add or any Sort overload on a typed report-type collection, a later Get(recordID) can return the wrong object or miss it, because the RecordID lookup index is left stale. Get should always reflect the list's current positions, however the list was changed. The same holds for the sibling BizEntities collections.

Get(recordID) builds a lazy map from RecordID to list position. It rebuilds that map only when the map is null or innerListChanged is true. Insert and Remove set the flag. Add returns List.Add(value) directly, and the three Sort overloads call InnerList.Sort with a ReportTypeListComparer, and neither sets the flag. So once the index exists, an item appended with Add is probably not found. After a Sort, the stored positions point at whatever object now sits there. That is worse than a miss, because the wrong record comes back silently. I could patch positions in place on Add, but a sort reorders everything. Setting innerListChanged and letting Get rebuild is simplest and matches what Insert and Remove already do. Add still returns the index from List.Add.

The same gap exists in the CompanyInfo and ReportList collections, and the Sort gap alone exists in the SysFieldCaptionCustom, MemberInfo, ContactGroup, InvOutboundList and ContactManInfoInterface collections. I apply the same fix there and update their comments about which operations set the flag. A test should call Get to build the index, then Add a new item and Get it. It should also Sort by a non-key field and check that Get returns the object whose RecordID matches.